In the app-creation screen, the platform and category buttons become clickable as soon as the player has enough money for the combined cost, even when no platform or category has been picked. They should need both enough money and their own choice, or the player can confirm an empty selection.

Right now the per-step checks set interactable on setPlatform and setCategory earlier in the update. Then this final money block runs after them every frame and overwrites both. If GameManager._Para is at least CategoryMaliyet + PlatformMaliyet, it sets both to true. That throws away whatever the earlier checks decided about whether appplatform or appcategory has a value. The money branch is meant to be an extra condition, but in practice it replaces the others.

I'll keep the ordering and the false branch as they are, and make each true branch also require its own choice. So setPlatform becomes interactable only when appplatform isn't string.Empty, and setCategory only when appcategory isn't. I could move these money checks in front of the per-step checks instead, but then the per-step code would decide the final state and could turn a button back on when the player can't afford it. Folding both conditions into the last assignment is simpler. I'll update the comment to match. I'm leaving setfinalize alone.

A test should pin two cases. With enough money and an empty platform, setPlatform is not interactable. With not enough money and a chosen platform, it is still disabled. Category should behave the same way.